Across the Boundary.DORREVIK forms, messages and logging go through two helpers, ClsFormInfo and ClsFormInfo2. Which one is used varies from call site to call site. That leaves two parallel paths for the same dialogs and log output, which is confusing and easy to get wrong. All error, warning, confirmation, information and log calls should go through the single ClsFormInfo helper. The dialogs shown and the text logged should stay exactly as they are, so that the duplicate path can eventually be retired.

In this file, the development-mode branch that resends the retained serial data logs through ClsFormInfo2.LogInfo. It does this in two places, each right before serialPort1.Write of psLastSerial[nChannel].SendData, and the message starts "发送保留数据:". The two catch blocks that report an operation failure call ClsFormInfo2.ShowError with CommResource.rsOPFail and the exception, then return false. The other forms mix the same ClsFormInfo2 calls in with the main helper, using ShowConfirm, ShowConfirm3, ShowWarning, ShowInformation, ShowSaveFail, LogError and LogInfo.

I'm pointing each of these call sites at ClsFormInfo and keeping the arguments unchanged. I'm not adding a forwarding shim inside ClsFormInfo2. A shim would keep both names alive and wouldn't remove the ambiguity. The rename only compiles if ClsFormInfo exposes every member used here with matching signatures. That includes the ShowError overloads with and without an exception and the three-button ShowConfirm3 that returns a DialogResult. I still need to check that, and I need to compare behaviour too. If ClsFormInfo2 logs to a different file or formats messages differently, switching would quietly change output. The control flow stays as it is: both catch blocks still return false, and the serial write still happens whether or not isDevelop is set.

The remaining ClsFormInfo2 references in the files not listed here have to move as well. After that, a project-wide search should find none before the class is considered for deletion. For testing, a build is the main guard. Beyond that, I'd check that a forced exception in these operations still shows the rsOPFail dialog, and that with isDevelop on, the retained-data log line still appears with the same length and ASCII payload.